When a weekly ranking period ends while the ranking list is open, the popup that shows my last rank draws a three-digit rank wrongly. For 100th place it should show the digits 1, 0, 0. Instead the leading digit comes out as 0, and the tens digit looks up a sprite with the index 10, so it either shows the wrong image or fails. Players who finish exactly at the hundredth place should see their real rank. The remaining-time countdown in the same popup should also keep pace with real time.

The last-rank popup builds the number from digit sprites in LatestRank_Popup.numberSprites, one instantiated numberPrefab per digit. The block just above the tens check is probably the hundreds branch. It always puts numberSprites[0] there, so a rank of 100 begins with a zero. The tens branch indexes numberSprites[res.beforeRank / 10]. That is fine for two-digit ranks, but for 100 it gives 10, which is past the ten digit sprites. I will set the leading digit to sprite 1 and take the tens digit as (beforeRank / 10) % 10. Sprite 1 fits 100, but it would be wrong for ranks of 200 or more. So I should check whether the hundreds branch can be reached by a rank other than 100. If it can, computing beforeRank / 100 is the general fix. The ones digit, built after this, probably already uses a modulo, but I should confirm it.

In the countdown coroutine, each pass subtracts Time.deltaTime from lastTime. It then does a yield return 0 when the minute has not changed and does the update otherwise. If the loop body also yields at its end, which I still need to check, then a pass with no minute change waits two frames but subtracts only one frame's time. That would make the countdown run slow. Folding the check into a single negated condition, with the update inside it, leaves one yield per pass. It also keeps the min and hour refresh the same when the minute does change.

The test should put a closed weekly rank of 100 in place, reopen the ranking list, and wait for LatestRank_Popup. It should then map each NumberPrefab's sprite under numberContent back to its index in numberSprites and assert exactly 1, 0, 0, in order. That catches both the wrong leading digit and the out-of-range tens index.